The setup for a kinematic enemy body is repeated three times in the enemy-building code: EnemyBody, EnemyRoot and the ShadowDuelist builder each create an Enemy-layer object with a kinematic, gravity-free, rotation-locked Rigidbody2D. That setup should live in one place, so the copies cannot drift apart and any later tweak applies to every enemy.

Right now EnemyBody creates a GameObject on EnemyLayer, adds a Rigidbody2D set to Kinematic with gravityScale 0 and freezeRotation on, then adds a SpriteRenderer with BlankSprite. EnemyRoot repeats the same body setup but puts its sprite on a "Visual" child. The ShadowDuelist builder repeats it again and keeps a reference to the body. Neither of those two can simply call EnemyBody, because EnemyBody always puts a SpriteRenderer on the root. The shadow's root sprite draws with the palette-swap shader, and EnemyRoot wants its sprite on the child.

So I'll split it. A KinematicEnemy(name) helper builds only the layered object and its body. EnemyBody becomes that helper plus the blank sprite, so it behaves exactly as before. EnemyRoot calls the helper and keeps its Visual child. The shadow code calls the helper and fetches the body with GetComponent<Rigidbody2D>, because it still sets things on the body later. I'm not adding a sprite flag to EnemyBody because a bool parameter would be harder to read than a separate helper. A test should check that enemies from each path are still on EnemyLayer with a kinematic body, zero gravity and frozen rotation, and that the sprite ends up on the root or on the child as it does today.